The due-date lookup for a term of payment is cluttered with casts that do nothing. The typed row already has the right type, and the day count needs no conversion. I want them gone so the code reads plainly, with due dates calculated exactly as now.

The method walks `Client.GetInstance().TermOfPayments.TermOfPayment`. It skips deleted rows and compares lowercased names. On a match it returns today plus `row.increase` days, and otherwise it returns today. Each row is fetched with an `as DsTermOfPayment.TermOfPaymentRow` cast, but the typed table's indexer probably already returns that type. So the `as` only suggests a null that cannot occur. The `(double)` before `row.increase` is also probably redundant, because `AddDays` takes a double. I still need to check the column's generated type. If it is int or double, the implicit conversion works. If it is decimal, the explicit cast has to stay. The same cast cleanup is going into the customer, sales order and sales order row lookups.

I am keeping the loop, the deleted-row check and the case-insensitive comparison as they are. A rewrite to LINQ or a culture-aware comparison would change more than a cleanup should. Tests should pin down that a matching term gives today plus its increase, that matching ignores case, that a deleted row is never used, and that an unknown term gives today.